When I reopen one of my own saved circulation drafts, the compose window should come back exactly as I left it: the same recipients, subject, body text and attached files, and still marked as a draft. Reading the text from an editor that has not finished loading, setting editor blocks before the initial text is in place, or sending from a window that was not opened as a dialog should not lose or double up the body or fail to close the window.

Reopening a draft goes through CirculationObject.LoadFromMessage with the draft's circulation message and its subject, then UpdateMessageFromCirculation into the compose view model. Around that path several things can go wrong. The window's GetHtml always asks mecEditorControl for its content, even before the editor page is loaded, so a save at that point could replace the draft's body with nothing. When the editor text is taken into the view model, HtmlContent is set directly while signature and ReferenceHtml stay, so the signature and quoted original are probably added a second time. In ContentEditorControl, When is async void and block setters do not wait for it, so a block can be written before the initial text and then be overwritten. After sending, the window sets DialogResult = true, which only works when the window was opened with ShowDialog.

I'll fall back to viewModel.HtmlContent while the editor is not ready, add a view-model method that takes the editor's whole HTML and clears signature and ReferenceHtml, keep the task started by When so block, cursor and focus setters await it, and track whether the window was shown as a dialog so a sent mail either answers true or just closes. A test should build a CirculationDraftMessageVM with recipients, subject, HTML body and a temp file. After running it through the load and update calls it should check MailTo, Subject, HtmlContent, the single attachment and that the subject is CirculationSubject.DRAFT.